The Imprimir button and the "Registros Pendentes" label on the main screen do nothing when clicked, so users cannot get a printed record of what they just read. Imprimir should open a report that shows the firm, the title and column captions of the last read, the records read with their status, and the errors and inconsistencies of the last check. "Registros Pendentes" should show the same document limited to the records still waiting for the XML. In mode 10 the report should list each movement's summary. In mode 5, on the history tab, functions without lotação should be reported first, in their own report. If there is nothing to print, the user should be told.

The form has no handlers for ImprimirButton or lbcRegistrosPendentes. Everything the report needs already exists after a read. CadSis holds Titulo, Coluna1, Coluna2, Modo and SubModo, plus the dtErro and dtInconsistentes tables. The records sit in a grid's DataSource: HistoricoGridControl when Modo is 3 or 5 with SubModo 2, otherwise CSVGridControl. For mode 10, objPrincipal.RelatorioResumoFolhaOrdinaria gives the summary per movement. I want both clicks to go through one routine, Imprime, with a flag for pending-only.

I won't hand the report the grid's DataSource directly. I'll build a new list with Activator.CreateInstance on the same type and copy in the items that pass the filter. A list of the record's own type lets the report get the record's columns, and the pending filter never touches the list the grid is bound to. The filter reads item.Status against EnumHelper.Status.Pendente late-bound. That assumes every record type here exposes Status, and I still need to check this for the mode 10 summary type. If the source is Nothing or the filtered list is empty, I show a message and stop, with separate wording for the pending case.

For pending-only printing I still register erros and inconsistentes, but as Clone of the tables. That gives the same schema with no rows, so the layout finds all its sources without showing errors that don't apply. The report loads registros.mrt from the relatorios folder under the startup path. It clears the layout's own databases and registers Firma from FirmaBusiness.GetFirma, Documento, Registros, erros and inconsistentes, then compiles and shows. For mode 5 on the history tab, and only for the full print, I first call HistoricoLotacaoBusiness.VerificaInconsistencia and stop if it returns True. Probably that call shows the functions without lotação in their own report.

A test should read a small mode 1 CSV for a firm of its own and click Imprimir. It should check that the window opened with registros.mrt has the five source names, the firm's name, and the title and captions row. It should also check the statuses of the records and the error rows. Then it should click the label and check that only pending records remain and the error sources are empty.